In the production-order report, the first order that uses a component code shows the combined quantity of that component across all orders in its own component list, not its own quantity. Each order's list should show only its own amounts, while the summary still shows the totals.

When building PodsumowaniaSkladnikow, the first time a component code turns up the code raises that component's own Ilosc by _ilosc and adds the same object to the summary. From then on the summary row and the order's ListaSkladnikow entry are one instance. So whatever the summing branch adds for later orders with that code probably lands on the first order's entry too. Its own quantity is also bumped by _ilosc straight away, which may double-count if _ilosc already holds that amount. I'll break the aliasing by starting a fresh SkladnikZleceniaProdukcyjnegoRaport for the summary. It copies KodSkladnika, NazwaSkladnika and Jm, takes Ilosc from _ilosc, and leaves the source untouched. Adjusting quantities back afterwards would be fragile.

Any other properties of the report type are not copied, so I still need to check whether the summary view uses them. A test should build two orders that share a code. It should confirm that the first order's entry keeps its own quantity and that the summary row holds the sum. It should also confirm that rebuilding the summary does not grow the order quantities.